Queued meta activities spawn at the wrong time, and the queue never drains. The wait is stored in milliseconds but gets mixed with a seconds-based clock. Deferred activities are also handed a meaningless absolute time and never free their queue slot. Activities should spawn after their intended delay, and the queue count should stay accurate.

SpawnTime adds TimeToSpawn straight onto CreationTime, which is real time since startup in seconds. TimeToSpawn is probably in milliseconds, since OnNewActivity's delay argument looks millisecond-based. So a 3000 ms wait lands thousands of seconds in the future instead of 3 s. The fix is to scale TimeToSpawn by 0.001 inside the getter so it stays in seconds. I prefer that to storing seconds, because TimeToSpawn keeps the unit callers already pass in.

When a pending activity is matched and removed, it currently passes SpawnTime, an absolute seconds value, as the delay to OnNewActivity. Instead I'll pass the remaining time, (SpawnTime − realTimeSinceStartUp) converted to milliseconds. It is clamped at zero because the match condition requires SpawnTime to be already past, so the difference is negative. In practice this gives zero delay. Removing an entry must also decrement mCurrentQueuedFleets, or the count leaks. I should check where it is incremented to confirm the two stay paired. Tests should pin the spawn moment for a known millisecond wait, the zero delay for an overdue activity, and the counter dropping by one per dequeue.